The photo order screen should take its print sizes from the shop settings file (info_tax.xml), in the order that file lists them. Each photo's order should keep one count per size, show each size by its name from that file, and remember which photo file it belongs to, so the window can show the file name on each row. Today an order still expects the older print-size type and has nowhere to keep the photo's path. So orders cannot be built from the configured sizes, and a row cannot name its photo.

Both SetOrderSize overloads rebuild OrderSize and OrderCount from SysPictureSize.Instance.SizeArray. They cast each element to PictureSize and store it in a PictureSize array. SysPictureSize now fills SizeArray from the SIZE entries that XmlInfo reads from the settings file. The cast to PictureSize therefore no longer matches what the list holds, and probably throws as soon as an order is built. Callers also want size.DATA_NAME for column headers and checks.

I could wrap each SIZE in a PictureSize. That keeps a second type mirroring the settings file for no gain, so I type OrderSize as SIZE[] and cast to SIZE in both loops. Everything else in those loops keeps its current logic. Counts still reset to zero, and the selected index still comes from sps.SelectedID or from size_id.

OrderPicture also needs a file path: the grid shows Path.GetFileName(picture.FilePath) and tests construct it with "a.jpg". I'll add a small photo class holding FilePath, set in its constructor. OrderPicture probably inherits from it, so its constructor needs to pass the path through; that still needs a look.

Tests should pin down several things:
- With SelectedID = 2, the count lands in slot 2 and OrderSize[2].DATA_NAME is "A4".
- A given size index discards earlier counts.
- An out-of-range index leaves all counts zero but keeps the previous SelectedSizeIndex.
- GetUnit still switches between 枚 and Set on IsSetItem.